Players whose first cloud record was never stored, for example because they signed up while offline, never get a high score saved later. Saving the score finds nothing to update and quietly drops it. Such players should get a record created and their score kept.

Saving the high score runs in two steps. First a query reads the stored HIGH_SCORE into myHighScore to compare against. Then a second query looks up the player's CHARACTER_NAME record and updates each object it returns. When no record exists, the update loop runs zero times and nothing is written. Also, when the first query comes back empty, myHighScore keeps whatever value it held before, which may be another user's score. That stale value could block the comparison for a name like "bob" that has no record.

I reset myHighScore to 0 before the loop, so that with no record any score counts as higher. In the second callback, when result2 is empty, I create a new object in appBucket, set CHARACTER_NAME to userId, and add it to result2. The existing update-and-save loop then handles it the same way as a found record, so I don't need a separate save path. A network error still returns early through the e1 check, which is right, because creating a record on a failed query could duplicate an existing one. The test switches to "bob" after loading alice's 70. It saves 40 and asserts that exactly one record for bob exists, holding 40.